Several methods in the hub and items code name their return-value locals things like __r, __r2, retIcons or return45. These names only exist so the value can be logged before it is returned. They say nothing about what the value is, and that makes the key-naming, shortcut-text and icon lookups harder to read and review. I want these locals to carry names that describe their contents: the digit name, the shortcut text, the icon, the found entry. Every method must still return the same value, and every trace must still log the same message under the same key and throttle.

In KeyCaptureRules, KeyName has two exits. For Alpha0 through Alpha9 it builds digit.ToString(). For any other key it builds key.ToString(), so a modifier reads as "LeftControl". Each result goes into a throwaway local, __r or __r2, which is passed to CoreLog.Shown inside a ModLog.Every call gated by CoreLog.Due and then returned. ShortcutText joins its parts with " + " into another __r. The code is correct. The trouble is that these names read as scaffolding, and the suffix 2 only exists because two locals in the same method would otherwise collide.

I'll rename the locals by what they hold: digitName and name in KeyName, text in ShortcutText. The digit local lives inside the if block and the other lives at method scope. C# won't let an enclosing-scope local share a name with one in a nested block, which is why the first needs a distinct name. I'll keep the log call and the return separate. Inlining the expression into the return would mean either dropping the trace or evaluating the expression twice, and this code traces these return values. The Due keys, the 2.0 throttle intervals and the "(line 64)", "(line 65)" and "(line 76)" texts stay exactly as they are, so existing log filters and throttle buckets still match.

The same cleanup is needed elsewhere. KyWindows.CloseAll gets count. KyWindowId.Make gets fullId. KyEntry.LiveIcon and DepositIcon get icon, pieceIcon and depositIcon. KyItemsModel.Find can log and return the out variable, found, directly instead of copying it into return45. ReplaceWith can log diff directly, and ByMod's empty case becomes none. In KyUi.IsOpen and the KySliderRow constructor, the (object) casts on arguments to CoreLog.Shown look unnecessary. Dropping them is probably harmless, but I still need to check that Shown has no overloads that would now bind differently for bool or the numeric types.

Since behaviour must not change, a test should pin down KeyName for Alpha0 giving "0", Alpha9 giving "9" and LeftControl giving "LeftControl". It should also check that ShortcutText joins modifiers and the main key with " + ". Beyond that, compiling cleanly is the main check, because the risk is a name collision between scopes.